The heat-loss calculation export no longer builds against the current enumerations of the building model. Time of day, flow-rate unit, boundary condition and ventilation system type now have different member names and a different set of values. The export should use the current members and translate each one to the same origin codes, unit codes and diagnostics it produced before. Where a value has no earlier counterpart, it should go to the case that matches its meaning. Until this is done the external heat-loss calculation cannot be exported at all.

The file builds the ventilation-flow part of the heat-loss export. For a building part it reads the net supply flow for the daytime thermal-load case, always gives it the m³/h unit code, and picks an origin from the boundary condition. Outside-type boundaries keep the default origin. A room boundary gets origin 3 with the current room's number. An adjacent building throws the building-group diagnostic. Floor, ceiling, other-building-part and soil boundaries each throw their own flow-rate diagnostic. Season-related flows get origin 4. For the room itself, the ventilation system type sets origin 1 for natural, 2 for mechanical, and 2 or 1 for decentral depending on heat recovery. `GetFlowRateUnit` maps a long list of units to numeric codes.

The code still names members that the model enumerations no longer have, so it will not compile. The other exporters in this group have the same problem with `VentilationSupplySource`, `VentilationAmountTypeHeatLoss`, `AreaType` and `AbsoluteDirection`. A plain rename is not enough, because the value sets have changed shape and not only their names. `TimeOfDayType.Day` and `FlowRateUnit.Meter3PerHour` replace one-to-one. The boundary and system-type switches have to be remapped by meaning.

For boundaries I treat `OutsideAir` and `StronglyVentilatedSpace` as toward outside. `IdenticalRoom` takes the origin 3 path and `OtherBuilding` keeps the building-group diagnostic. `CrawlSpace` is the floor-side case, and `UnconditionedSpace` is the opposing-building-part case. `Ground` and `Water` both get the soil diagnostic, and `UserDefined` takes origin 4 with the winter daytime temperature. No value corresponds to a ceiling any more, so that branch goes. The `FlowRateOnOppositeOfCeiling` error key is probably unused after this, and its resource text should be checked. For system types, `A` is natural and keeps origin 1. `B`, `C` and `D` take the mechanical supply flow with origin 2. `B` is probably the exhaust-only variant and `C`/`D` the mechanical ones, but that needs checking against the model. `X` is the decentral case and keeps the heat-recovery condition. There is no `Unknown` any more. I do not want to add a catch-all default that hides new values. An unmapped value should fall to the existing failure path, so that it is noticed rather than silently exported as natural.

The unit enumeration now only offers `Meter3PerSec` and `Meter3PerHour`. I keep their codes, 3 and 1, and drop the cases for feet, gallons, thermal-capacity units and the rest. Those members no longer exist, and keeping them is not possible. Anything else still hits the `ArgumentOutOfRangeException` default. Every caller in this file passes m³/h, so nothing exported changes in practice.

Edge cases are the boundaries whose meaning moves. `StronglyVentilatedSpace` now counts as outside. `Water` joins the soil diagnostic. `UnconditionedSpace` now carries the building-part diagnostic that used to belong to floors in contact with another building part's temperature. The comment on the decentral branch should stop saying "mechanical", because `X` is the only name left.

Tests should pin down the origin code for each boundary type and each ventilation system type. For `X` they should cover both with and without decentral heat recovery. They should check that each diagnostic boundary raises the expected error key. They should check that `GetFlowRateUnit` returns 1 for m³/h and 3 for m³/s, and throws for anything else. A full export of a small project through the external heat-loss path would confirm that the sibling exporters also compile and write the same output as before.